Only the versus scene reports the player's health and bar scale when the scene state is printed. Every fight scene builds a player health bar, so every fight scene's printout should show the player's health, not just the versus one. The versus scene should then report only the other side's health, and versus tests should still be able to check the player's bar.

At present, FightScene.Build creates the player bar with Bar<HealthPla> but throws the result away. VersusScene then recovers that bar with FindObjectOfType<HealthPla> into its own PlayerBar field, and its Print prints both sides' health on one line. Because of this, other fight scenes never print the player's health, and the versus scene depends on a scene-wide lookup to find an object its base class just made. I'd rather have the base keep the reference returned by Bar and print the player's line in FightScene.Print, right after PrintSide("pla"). VersusScene.Print then only prints the other side's health after PrintSide("ene").

This drops PlayerBar and the FindObjectOfType call from VersusScene. The test that checks the player's bar scale reaching 0 after HealthPla.Mau falls to 0 has to use the base-class field instead. Other code that reads PlayerBar probably needs updating too, and I still need to check for it. Output order changes a little: the player's health now comes before the panel details and before the enemy side, so tests should check each line's text and both bar values.